Encrypting and decrypting strings through StringCipher fails on current .NET runtimes. The code asks for Rijndael with a 256-bit block, and .NET's Rijndael only supports a 128-bit block, so setting the block size is rejected and no string can be encrypted or decrypted. The cipher settings must stay exactly as they are: 256-bit block, CBC, zero padding, the same key derivation and the same IV. Data that is already stored or in transit was produced with those settings and has to keep decrypting, and new output has to match the old format.

Every path in this class builds a `RijndaelManaged` with `BlockSize = keysize` alongside CBC mode and `PaddingMode.Zeros`. That covers the two one-shot encrypt and decrypt methods and the helper that returns a configured instance for the `inRijn`-based methods. The key comes from `Rfc2898DeriveBytes` as `keysize / 8` bytes, and the IV bytes are supplied separately. Per the class's own intent the block size is 256 bits, which .NET's Rijndael does not run, so assigning it throws before any transform is created.

Switching to `Aes` or dropping the block size to 128 is not an option. The ciphertext format would change, and everything already encrypted would become unreadable. The block cipher has to stay Rijndael-256, so I hand it to BouncyCastle's `RijndaelEngine` wrapped in `CbcBlockCipher`. I expose it through a small `ICryptoTransform` adapter so the existing `CryptoStream` code stays as it is. Each call site swaps `symmetricKey.CreateEncryptor`/`CreateDecryptor` (or the `inRijn` equivalents) for the new static factory. I remove `BlockSize = keysize` from the `RijndaelManaged` initialisers so constructing them no longer throws. Those instances, and the `inRijn` parameter, now only carry settings and no longer drive the transform. I am leaving them in place for now to keep the public shape unchanged, and they probably deserve a later cleanup.

The adapter has to reproduce zero padding itself. In `TransformFinalBlock` it rounds the remaining input up to a whole block with zeros and processes it. For input that is already block-aligned, nothing extra is added. For zero bytes of input, it returns an empty array. Decryption still leaves the trailing zeros in the plaintext, the same as before, so whatever stripping the callers did still applies. The IV passed in must be at least one 32-byte block, because `ParametersWithIV` takes exactly `blockBytes` from offset 0. I still need to confirm how the IV bytes are produced at each call site. The project also needs a BouncyCastle package reference.

Tests should pin down several things. Encrypt/decrypt should round-trip for short strings, for strings whose UTF-8 length is an exact multiple of 32 bytes, and for empty strings. Most importantly, the tests should decrypt a fixed ciphertext produced with the old 256-bit-block settings, and check that encrypting a fixed plaintext with a fixed salt and IV reproduces the same bytes. That guards the format against drift.